The observation entry logic can only reach an inspection through IObjectInspection when it has the concrete pipe or manhole inspection class. It needs the inspected length, the section-or-node kind, whether the inspection is kept for the record only, its observations, and the section or node it belongs to. With these it can work generically on both.

Today IObjectInspection offers little beyond a few INS_ fields such as INS_StartDate and INS_StartTime. Anything that walks from an inspection to its observations or its parent object has to know whether it holds a SECINSP or a NODINSP. I want the interface itself to carry INS_InspectedLength, Type (an ObjectType), V_INS_Old, Observations as IEnumerable<IObservation>, and ParentMainObject. With those, logic like renumbering sort order can stay type-agnostic. I make all but INS_InspectedLength get-only, so implementers can compute them. SECINSP maps SECOBS and SECTION, and NODINSP maps NODOBS and NODE. V_INS_Old is a plain settable flag there, false unless the loader sets it.

ParentMainObject is typed as object rather than the pipe main-object interface, because sections and nodes probably share no common interface. Callers will have to cast. IObservation grows a matching ParentInspection, so the link goes both ways. The test doubles in the validation tests need the new members too, with Observations defaulting to an empty list. A test should check that Observations and ParentMainObject come back right for both a section inspection and a node inspection.